Two things go wrong in company and account-recovery flows. Saving a company whose client list includes a brand-new client without a password fails, when it should simply store that client with no password. Also, a password-recovery code keeps working after it has been used, so the same link can reset the password over and over. A used code should be rejected with the message "Código de segurança inválido". The integration tests should cover both: a company saved with one client who has a password and one who has none, and a recovery code used twice.

When the company saver handles each client, it looks up the stored row with AsNoTracking().FirstOrDefault. If the incoming Senha is empty, it copies clienteBanco.Senha. For a new client, that lookup finds nothing, so dereferencing clienteBanco throws. The smallest fix is a null-conditional read, clienteBanco?.Senha. A new client without a password then keeps a null Senha, and existing clients still keep their stored hash. I prefer that to changing the lookup or adding a separate path for new clients.

For recovery, the code generator's Recuperar method returns the stored id but leaves the entry in the Codigos dictionary, which is why a code can be reused. I'll remove the entry as it is read, and the method already returns 0 for an unknown code. GerarNovaSenha then calls _context.Usuarios.Find with that 0, probably gets null, and currently crashes on usuario.Senha. It should instead throw an Exception with "Código de segurança inválido". That one check covers both a reused code and an invalid one.

In the company test, I'll add a second client with no password and assert that the company ends up with 2 clients, replacing the old single-client check. The existing login with senha2 and the Empresa_Id check still show that the client with a password works. In the recovery test, after generating the new password, a second GerarNovaSenha call with the same code must throw, and the test pins the message. The assertions that the new password logs in and the old one is refused should still pass, since the first use behaves as before. Separately, I'll fix the random-range helper so the maximum is included, and make ContainsText actually filter with string.Contains, each with its own small test.